The AutoPropertiesControl grid cannot yet rebuild its rows from the annotated members of the edited objects, and its rows do not get the editor that belongs to each field. Initialisation should build the rows, each showing its value through its field's editor, so annotated classes become editable in the grid.

The control already sends its grid calls through small static helpers in BaseLibNet2020. It sets the property sort that way, and it hooks its CustomPropertyDescriptors and FocusedRowChanged handlers the same way. WindowStack and WindowToken have nothing yet but their static activeManager field. The new rebuild clears the rows and fields and creates a field, an editor and an editor row for each accepted member. That code needs two operations it cannot reach yet. One is a way for the init path to trigger the rebuild through the control's Reset. The other is a way to assign a repository item to a row's RowEdit.

I am adding both as UncheckDisk overloads on these holders to keep the existing pattern, rather than calling Reset and RowEdit directly. Each helper is a single statement with no checks of its own. A null item would simply clear the row's editor. Reset probably has to respect delayInit, since a sibling helper exposes that flag. So a control that waits for an explicit Reset should build no rows at init, and the OnInit path still needs a look. A test should check that after init there is one editor row per accepted annotated member, grouped under its category row, and that each row's RowEdit is its field's editor.